Parts of this module are hard to read. The node predicate that reports whether a node has the default dimensions (diameter 630, thickness 25) is called `cmu`, and that name says nothing. The OK button is bound by the bare number 1 in the dialog's data exchange. Small helpers such as SetNodeChecked and the default-node check use long if/else blocks with temporaries to produce one boolean or integer. The aim is code whose intent is obvious from the names and structure, with behaviour exactly as it is today.

Right now `cmu` compares the doubles at offsets 8 and 16 of the node against 630.0 and 25.0. Each difference must be below 2.220446049250313E-16, and the code writes the answer into a `result` local through an if/else. SetNodeChecked does the same kind of thing: it picks 0 or 1 into `nodeState` and then stores it at offset 132. In the data exchange routine, DDX_Control for the OK button passes the literal 1, while the controls around it pass plain control IDs such as 1025 and 1026.

I'm renaming `cmu` to IsDefaultNode, which is what the comment already says it checks, and having it return the `&&` expression directly. SetNodeChecked becomes one conditional assignment of 1 or 0. I'm replacing the literal 1 with IDOK. That assumes IDOK resolves to 1 in this project, which I still need to confirm so the binding does not move. I'm leaving the epsilon comparison alone rather than switching to `==`. NaN and tiny-difference cases must keep their current results, and the short-circuit order of the two checks stays the same.

The rename breaks every call site. The node-validation test that asserts `cmu(DefaultNode())` has to call IsDefaultNode, and I need to search for any other callers. Related cleanups in the same style go along with this: CrtImplementationDetails in place of `c`, LessComparer in place of `kx`, and simpler temporaries in PushBackString and IsSaveRequested. Tests should keep pinning down that the default node counts as default, and that a node off by a visible amount in either dimension does not. It is also worth asserting that SetNodeChecked writes exactly 1 or 0.